When the WPS cleaner adds its block entries to the disallow list, it can overwrite values that are already there. If the numbered values have a gap, such as 1 and 3, the new entries replace existing ones. New entries must only ever go into free value names.

Right now the code scans `disallowKey` once for the first free numeric value name. It then writes each missing indicator at `nextIndex` and increments, assuming every later index is also free. That only holds when no existing value sits past the first free name within the range of indices being written. With 1 and 3 present, the scan stops at 2. The first indicator goes to 2, and the second is then written straight over value 3, silently dropping whatever that entry blocked.

I could compute the maximum existing index and append after it. That avoids overwrites but leaves gaps unfilled. Instead I'll move the `GetValue` probe inside the loop, just before each `SetValue`, so every new entry skips past occupied names. With 1 and 3 present, the entries land at 2, 4 and 5. The comment should describe that. A test should start from non-contiguous values and check that the original values keep their data and the indicators fill the free slots. It should also check that indicators already in `existing` are not written again.